When a general journal entry posted through the SDK has more than one sales tax line, the stored tax rows do not each carry their own amounts. An entry with two GST lines should store one tax row per line, each with its own tax and taxable amounts, so that tax reports and later edits see the right figures.

In the general journal's ConvertJourEditToEntryInternal, one JEntTax object is created before the loop over m_taxLines. Each pass fills that object and adds it, so every added item is the same instance, and the last line's values win. An entry with a single tax line never shows this, which is probably why it went unnoticed. The fix I want is to create a fresh JEntTax inside the loop on each pass rather than copy or reset the shared one, because the factory call is cheap and a new object per line is what the surrounding code already expects. TaxDetail is reset with ResetAsAdded at the start of each pass, so it can stay shared. Other places in the posting path may also need work: the posting order around CheckAccountInSharedMode, the tax records being set before Save in the domain entity, and a skipped distribution line still needing its journal line rebuilt. Each of these needs a look as part of the same work.

The test should post an entry in a company with sales tax. It debits 1060 for 147 and has two revenue/GST pairs of lines. On the GJTax it sets two tax lines with taxable amounts of 100 and 40. It then reads tJEntTax for that entry and checks that there are two rows, with dTax and dTaxable of 2/40 and 5/100, ordered by dTax. With a shared instance, both rows would likely repeat one line's values.